The card setup code uses local variable names that don't match what the arguments do once they reach `SimpleCardPrep` and `SimpleCard`. On Stokesosaurus, for example, `cost` is really the blood cost and `blood` is really the energy cost. `decal`, `animatedPortrait`, `evoName`, `biomod1Index` and `evoDescription` are also misleading for the slots they fill. Anyone adjusting a card's price or evolution can easily set the wrong thing. I'd like the names on this card and its evolved form, and across the other card files, to describe what each value controls, with no change to how any card plays.

Right now Stokesosaurus sets `cost = 1` and `blood = 0` and passes them to `SimpleCardPrep` as `cost, bone, blood`. As I read the helper, those positions mean blood, bones and energy. So the value called `cost` is the blood price, and the value called `blood` lands in the energy slot. The same pattern runs through the trailing arguments. `decal` fills what is probably the tail slot, and the slot after it holds the evolution target. The Stok call already passes the literal "Sauria_Stok2" there, which shows that slot is not an animated portrait. `evoName`, `biomod1Index` and `evoDescription` then fill what look like the default-evolution name, the number of turns to evolve and the ice-cube name. I should confirm each of these against the helper's signature before settling the names.

The cause is simply labelling. The values are right, but the names describe the wrong thing, which is dangerous. Someone who wants to change Stok's blood cost would reasonably edit `blood` and get a card that costs energy instead. `rulebookName` has the same problem on a smaller scale: it is the card's id, and it becomes the `Sauria_` key that other cards refer to.

I see two other fixes. I could reorder the arguments so the existing names line up, or I could switch the calls to named arguments. Reordering means touching the positional call, which is exactly where a mistake would change behaviour. Named arguments would help, but they make already long calls longer, and they still leave misleading locals above the call. Renaming the locals to `cardId`, `blood`, `energy`, `tailName`, `evolveName`, `defaultEvolutionName`, `evolveTurns` and `iceCubeName` keeps every value in the same position. Because blood and energy trade places by name, I also have to move the values: `blood` becomes 1 and `energy` becomes 0. The call then lists `blood, bone, energy` in the order the helper expects.

A few details need care. Stok still passes "Sauria_Stok2" directly in the evolve slot while its own `evolveName` stays null. Stok2 reuses that null `evolveName`, so the evolved form does not evolve further. Both facts must survive the rename. The comments near that slot describe it by position, so they still read correctly. The `SimpleCard` call for Stok2 reuses `blood, bone, energy` and the trailing locals, so it keeps Stok's costs as its comment promises. Its attack stays the literal 2 and its health stays at the base card's 2. The `Sauria_TheropodPool` extended property stays on the base card only.

The same renames have to go into every other card Init: Stygimoloch, Sinosauropteryx, Spinosaurus, Supersaurus and the rest. Each one needs its `cost` value moved into `blood`, with `energy` set to 0. Spinosaurus has a cost of 2, so its `blood` becomes 2. Supersaurus has a comment that talks about "cost 1 and 9 bones" and about other bone-priced cards leaving cost at 0. That comment has to say blood, or it will point at a name that no longer exists.

A check should show that nothing observable changed. Stok should still cost 1 blood, 0 bones and 0 energy, with attack 1, health 2 and the ChoiceNode and TraderOffer categories. It should evolve into Sauria_Stok2 after 1 turn. Stok2 should have attack 2, health 2, the rare background, the same three sigils and the Stoke special ability, and it should have no evolution. Comparing each card's registered costs and evolution data before and after the change, across all the touched files, would catch any value that slipped into the wrong slot.